The ad-caching code carries small clutter. In the interstitial and icon image download coroutines, a `WWW` local is declared as null and then assigned on the next line. I want it declared where it is created, so these methods read cleanly, with no change in behavior.

In `DownloadInterstitialAdImage` and `DownloadAdIconImage`, `downloadedImg` is first set to null and then right away assigned a new `WWW`. The URL comes from the "file" entry of the interstitial response, or from the "icon" entry of the icon response. Nothing reads the variable between those two statements, so the null start does nothing. Joining them into one declaration with an initializer keeps the same request and the same `yield return`. The error check after it stays the same. The coroutine's timing and control flow do not change. I'm not moving to another request API, because that would change behavior and this is only a tidy-up.

This is a cleanup pass across the project. Some sibling files probably get similar edits, such as comparisons against `true` that can go, a ternary that only returns true or false, or an unused local. Those should be checked separately. No new test is needed. The thing to confirm is that both images still download and that an error still ends the coroutine early.